The code that builds the date-time range for the meter read converts the weekday to a value it already has. This no-op cast makes the line harder to read and suggests some real conversion happens. Similar needless casts appear in other forms in the project. I want these lines cleaned up while the bytes sent to the meter stay exactly the same.

When the range is built, `timeFormW` and `timeToW` come from `dtTimeFrom.Value.DayOfWeek` and `dtTimeTo.Value.DayOfWeek`. Each is wrapped in a cast to `System.DayOfWeek`, the type the property already returns, so the cast does nothing. The rest of the expression is the real work: `ToString("D")` gives the decimal value 0–6, `PadLeft(2, '0')` makes it two characters, and `Replace("00", "07")` turns Sunday into the 7 the meter expects. Only Sunday pads to "00"; "01" to "06" contain no "00", so the replace cannot hit any other day. Dropping the cast changes none of this. I also keep the explanatory comments above it, since they still describe the behaviour correctly.

The same cleanup fits the other forms. The `(int)` casts on `Convert.ToInt16` and `Convert.ToByte`, and the `(decimal)` casts on values assigned to or compared with `numSlipNumber.Value`, are implicit widening conversions the compiler already performs. This is purely cosmetic, with no need to touch signatures. A test should check that `timeFrom` and `timeTo` stay byte-for-byte the same for a Monday date (week byte "01") and a Sunday date (week byte "07").